A selected property item (a PropertyDisplayObject) does not stay selected after the view model rebuilds its collection. The new collection holds fresh instances, so the old selection matches nothing and combo boxes and lists show it blank. Items that carry the same model value should count as the same item.

PropertyDisplayObject<T> falls back on reference equality today. The view models create new instances whenever they rebuild their collections, so a selected item held from before never equals anything in the new collection. Binding selection, Contains and IndexOf then fail even though an item with the same ModelValue is there. SearchObjectFromCollection already matches on ModelValue with EqualityComparer<T>.Default, which shows that the model value is the real identity. So I override Equals to compare ModelValue with that same comparer, and GetHashCode to hash it.

The alternative is to make every caller look items up through SearchObjectFromCollection. That spreads the fix around and does nothing for WPF's own selection matching, so I override equality instead. A null ModelValue is handled, because the default comparer accepts nulls in both Equals and GetHashCode. DisplayName and DisplayDescription do not take part, so two items with different labels but the same value count as equal. That is what I want here. If an instance is kept in a hash set or used as a dictionary key, its ModelValue must not change afterwards, which is worth checking.

Tests should cover these cases: two separate instances with equal ModelValue are equal and give the same hash code; different values are not equal; comparing against null or against another type returns false.